The scripted game host is missing several things needed to drive the current scenes. On the main menu, `click` only accepts board cells, so there is no way to click the wandering bee. The level selection buttons all share one object name, so `press` cannot pick a particular level. `press` also does not report a button that has been switched off. There is no way to start with a level file as the debug level. And the developer cannot run the "rename all levels to numbers" tool.

Wanted:

- `click <thing> [right]` clicks a named object on screen.
- Buttons can be pressed by the names that `look` shows, such as `level-12`.
- A `--debug-level` file is loaded.
- A dev-only `rename-levels` command saves the campaign levels under their numbers.

Today `run` handles `click` by reading two integers as a cell, turning the cell into a screen point with `screenOf(Vector2Int)`, and pointing, pressing and releasing there. That only works on the board. The main menu now has a bee that reacts to a pointer-down through a collider, and nothing reaches it. The cleanest fix is to move the cell-to-screen step out of `click`, so that `click` takes a screen point. Then I add a second `screenOf` that takes a name and finds a scene object with that name that `Look.shown` accepts and that has a `Collider2D`. It projects that object's world position through `Camera.main`. Requiring a collider keeps the look-alike cinematic bee out, since only the clickable one has a collider.

To tell the two forms apart I check whether the first word parses as an int. If it does, the command is a cell and the optional mouse button sits at word 3. Otherwise the command is a thing and the button sits at word 2. A thing whose name is a plain number would be taken as a cell, which is acceptable. If no such thing is on screen, the error should be an ArgumentException that says nothing by that name can be clicked, in line with the other commands.

Buttons are found by `shownByName`, which compares raw GameObject names. Level buttons are probably instantiated copies, carrying "(Clone)" and all named alike. `Look.nameOf` now builds the name the player sees: "(Clone)" is stripped, and the digits from visible digit images are appended, giving names like `level-12`. `shownByName` should compare against `nameOf`, so that what `look` lists is exactly what `press` accepts. For `pressButton`, a button whose component is disabled is not caught by `IsInteractable`. `look` now marks such buttons "(off)", so the message should cover `!b.enabled` too. I leave the click call itself as it is.

The debug level comes from a new optional constructor argument holding a file path. I read the bytes into a TextAsset whose name is the file name with ".bytes" dropped, which probably matches how level assets are named. I expose it as a public readonly field. The command-line parsing has to pass `--debug-level` through, and `LevelController`'s debug level has to be set from this field. Those parts still need a look in the other files.

`rename-levels` refuses to run without `--dev` and prints why. With `--dev`, it fetches the private `levels` field of `GameHandler.instance` through `Make.get`, calls `renameAllLevelToNumber` on the `SO_LevelLoader`, and reports the count and the UnderConstruction folder. It returns true straight away, like `unknown command`, so it skips the settle wait. The help text gains both new commands.

A test should check the following:

- `click bee` on the main menu reaches the bee's pointer-down.
- `click 3 4 right` still right-clicks a cell.
- `press level-12` hits the right button.
- A disabled button prints "cannot be pressed now".
- `rename-levels` without `--dev` only prints its refusal.
- A given debug level file is exposed under the name expected with ".bytes" dropped.